The pay-and-check-in result carries only one order. A player can also buy extra products along with paying and checking in, but that purchase has no place in the result. The result should report both orders and say when the extra products could not be bought.

Today the result class has a single OrderDetails property of type OrderDetailsResponse, next to ReservationPlayerCount and AllPlayersCheckedIn. Once pay-and-check-in also places a separate order for extra products, one field cannot tell the two orders apart. Callers would not know which order they are reading. I'm renaming it to PayAndCheckInOrderDetails and adding ProductOrderDetails, so each order has its own slot. I prefer this to folding the products into one response, because they are probably placed as separate orders. The rename touches the serialized name, so clients reading OrderDetails will need a look.

A failed product purchase should probably not undo a check-in that already succeeded. For that case I'm adding ProductError as a bool marked IgnoreDataMember, so it stays internal and off the wire. The service code that fills this result and every reader of OrderDetails have to be updated. A test should check that both orders are filled when everything succeeds. It should also check that when the product purchase fails, ProductError is set, ProductOrderDetails stays empty, and the check-in order is still present.